The map scaling in the technical report misplaces the drawing. Shapes that are wider than tall but not twice as wide, such as 80 × 60, come out taller than the 100 × 50 map area. The drawing is also not centered in the leftover space. Every drawing should fit inside the 100 × 50 area at the largest scale that fits, and be centered along the side that is not filled.

Today the code picks the scale by comparing `x >= y`. If the box is wider than tall, it scales the width to 100. Otherwise it scales the height to 50. The map area is 100 × 50, so its aspect ratio is 2:1, not 1:1. An 80 × 60 box gets `escala` 1.25 and becomes 100 × 75, which overflows the 50-unit height. The right test is which side reaches its limit first, so the condition becomes `x >= 2 * y`. The 20 × 8 example in the comment still gives 5 and 100 × 40. At exactly `x == 2 * y` both limits are hit together, so either branch is fine.

The centering has a second fault. `centroidgem` offsets by `x * 0.50` or `y * 0.50`, but those are the unscaled sizes, and the objects were already scaled by `t2`. The offset has to use `x * escala` and `y * escala`. Its branch condition must also match the new scale test, so that the filled side is anchored and the other side is centered. I should check that `bbox.Min` still matches the scaled geometry's minimum after `t2`; that depends on how `t2` is built. A test should check that 80 × 60 ends up about 66.7 × 50 and is centered horizontally, and that 20 × 8 stays 100 × 40 and is centered vertically.